The Target on AID report does not yet show what schemes have achieved against their targets. A user should be able to pick a scheme from the claims service and then one of its beneficiaries, enter a from and to date, and optionally include child beneficiaries. The report should then list, for each beneficiary, the target, the achievement and the percentage achieved, counting only targets dated within the chosen range. When nothing falls in that range, the page should clearly say "Data not found". This matters because staff track scheme performance from this screen.

The report gets its schemes, beneficiaries and targets from the claims service, not from our database. So the page has to call that service to fill the scheme list, reload the beneficiary list when the scheme changes, and build the result grid from the returned targets. The existing tests in this class open screens through the `Screen` helper with a menu pair and post form fields back, and I want this screen covered the same way. The new tests open it under "35.000" and "1057.000". The menu and rights setup for that pair probably needs a check so a test user can reach the page.

In tests the claims service is a stub that reads one JSON file per scheme from a folder named by the `PROCLAIMZ_DATA` environment variable. A small helper, `ClaimsScheme`, writes one scheme with a random id and a per-test tag. Parallel tests then seldom collide over a scheme id or over beneficiary names. The helper creates the folder first in case it does not exist yet. The stub itself, and the test setup that points the page's service address at it and sets the folder variable, still have to be wired up separately.

The data is chosen to pin down the rules. It has one parent, P, with one target of 100 and an achievement of 50 dated 2026-01-10. It has one child, C, whose parent is P, with two targets. The first is 40 with 30 achieved, dated 2026-01-20. The second is 60 with 60 achieved, dated 2026-03-05. A January range with "include child" ticked must show the parent at 100, 50 and 50 percent, and the child at 40, 30 and 75 percent. The March target must be left out, so the date filter really applies to each target row and the child's totals are not summed across all dates. The percentage is achievement over target times 100. The regex accepts either plain integers or values with two decimals, because I have not settled the cell formatting. It expects the cells as adjacent `<td>` elements after the name.

The scheme dropdown posts back through `__EVENTTARGET` set to `ddlScheme`. So the first test first checks that the scheme name is listed, then that the parent appears after the postback. Only then does it press `btnGo`. Dates go in as dd-MMM-yyyy strings like "01-Jan-2026", so the page must parse that format.

The second test runs the same scheme over June 2026, where no target falls, and expects the "Data not found" message rather than an empty grid. That case also leaves the checkbox unposted, which checks that an unticked include-child does not break the query. I am leaving out a zero target, since the right percentage there is not yet decided.